The current-route page shows no stops when a route has no departure or duration time. The route title appears, but the stop list stays empty. Riders need to see the stops, with the Recoleta and Panteón Congregación markers in place, whether or not the times are known. When a route cannot be loaded, the page should not sit there silently; the user should get the connection alert.

Today the page does not bind the stop list. It subscribes to the view model's PropertyChanged and waits for Point2 to change. It then copies ItemsCollection with ToList and sets the items source on the main thread. It also does this straight away if Point2 is already set. Point2 is the only trigger, and the view model will leave it unset when either time is null, so a route without times never shows its stops. The copy also detaches the list from the live collection, so later inserts are not picked up.

The view model is changing to run its continuation on the caller's UI context and to raise a change notification for ItemsCollection. That makes a plain binding of BindableLayout.ItemsSourceProperty to "ItemsCollection" enough. The Point2 hook, the main-thread marshalling and the System.Linq import can all go, and the constructor only sets the BindingContext. Because the marker inserts happen on the ObservableCollection after it is assigned, the bound layout should probably follow them through collection-change events; I still need to confirm that. The test should load a route without times and check that the markers sit before Recoleta and before Panteón Congregación. It should then point the data at a missing route id and check that the "TelbeVia" connection alert appears.